A new player's prologue skips its middle. After the character group is created, the game jumps straight to the last prologue scenario and signs in, so the player never sees the second scenario or gets to enter a name. The flow should be: second scenario, name entry, confirm the starting avatar, last scenario, then sign in and reach My Page. The player should also be signed in before the character group is created.

Today the auth callback calls CreateCharacterGroup as soon as it succeeds. The group callback then plays PROLOGUE_SCENARIO_3 with ScenarioEntrance.None and SignIn as its finish handler. PROLOGUE_SCENARIO_2 and the name entry are never reached. I will insert a sign-in after auth. I attach a BELPlayerSigninLogic to SceneConstant.coroutine with a new completion handler, and that handler creates the character group. The group creation probably needs a signed-in session, but that still needs checking on the server side.

The group callback will play PROLOGUE_SCENARIO_2 with ScenarioEntrance.NameEntry and no finish callback, so the scenario hands off to name entry. The old scenario-3-then-SignIn call becomes a public method on the page. The new avatar screen's OK button finds the ProloguePage under pageContainer, including inactive children, and calls that method. The button disables itself so a double tap cannot start the last scenario twice. The page has to stay alive in the container during name entry for that lookup to work, which is worth confirming. The start test should tap SetNameBtn, type names, tap EnterBtn, then tap TutorialAvatar/okBtn and end on My Page. A reboot should sign the same uuid in again.